Magic strings and numbers are scattered across the mobile app. Examples are the gzip encoding token, the JSON media type, route names, settings defaults, messaging keys, endpoint paths and the ad-delay day count. They should live in the shared constants so that each value is defined once and can't drift between call sites.

In this server service, the constructor adds an Accept-Encoding header built from the literal "gzip". The POST helper builds its StringContent with the literal "application/json" as the media type. The same pattern shows up elsewhere in the app. The template keys "listTemplateFavorite" and "gridTemplateFavorite" are both written in the favorites view, where "gridTemplateFavorite" is also compared, and "listTemplateFavorite" is also used as the settings default. "RegisterDeviceNotification.ashx" is repeated three times in the notification service. The "BroadcastReceiver" messaging key, the "CameraDetail" route and the ad delay of 3 days are also inline. A typo in any one copy would fail silently, for example the favorites view could fall out of sync with the settings default.

I move each of these values onto the existing Constantes class and reference it at every call site. Files that don't yet import the Configs namespace need the using directive added. Some string keys, such as "About" and the settings key names, remain inline for now. The values must stay byte-identical; otherwise stored settings or server routing would break. A test should check that the requests still carry gzip in Accept-Encoding and an application/json content type. It should also check that toggling the favorites template round-trips through the settings service.